Renaming long names to their trimmed form can crash. A trimmed name can match a name that already exists in the same collection, or be a first-time collision for which no counter was ever recorded. The rename then fails with a duplicate-key error or a missing-key lookup. Renaming should always produce unique names within the collection and should never throw on such collisions.

Both renaming loops trim a name with GetTrimmedName. The first loop checks only whether newDic already holds the result. If it does not, the object gets the trimmed name. If it does, the code reads trimStrCount[newTrimmedName] and appends a numeric suffix. Nothing checks c.Value, the existing dictionary, so a trimmed name that equals an untouched key there passes straight through. The later Add then throws, as the existing comment in the else branch already notes for suffixed names. The indexer read on trimStrCount also assumes the trimmed name was counted before. That holds for a collision inside newDic, but not for a collision with c.Value, so that path would throw KeyNotFoundException.

I'll widen both collision checks to cover c.Value as well as newDic. In the first loop I add a negated ContainsKey on c.Value. In the second loop I add an OR on c.Value. I'll replace the indexer with TryGetValue, so a name that was never counted starts at zero and then gets stored as count + 1. I prefer this to pre-seeding trimStrCount with every key in c.Value because it changes less. Suffixed names that collide stay with the existing handling after the count. A test should trim a long name to a value that already exists as a short key in the same collection. It should check that no exception is thrown and that every resulting name is unique, in both loops.